The test suite for the plan pages has no coverage for adding an exam activity to a training plan. On the page for adding an exam to a plan, the embedded exam-setup control walks an administrator through several steps: basic exam information, then subject and question settings, then finishing. Nothing checks that this flow works from start to end or that it leaves a correctly linked activity and exam setup in the database. We want a test that drives the whole flow the way a user would. It should confirm the activity really ends up in the plan, so regressions in this multi-step page are caught.

Plan/AddExam.aspx?planid=… hosts a user control whose fields are prefixed SetPlanExam1$. The flow is a series of postbacks. Saving the base information (name, time, pass mark, radio-question count) shows "新增考试活动成功". Then comes the step-two image button, adding a subject setting, choosing a subject from ddlSubject (which itself posts back), and saving the subject's question counts ("新增成功"). The end button finishes with "保存成功". The existing plan tests already have helpers like AddPlan, AddType and NewName, and an ExamData helper that can create a course, seed questions and click image buttons. So the new test can be composed from these rather than writing new infrastructure.

The awkward part is that the dropdowns ddlType, ddlSetMarkType and ddlGetType have to be resent on every postback, or the control probably falls back to defaults or fails validation. I'll keep them in one dictionary and copy it into each request. The subject change must be posted with ddlSubject as the event target so the dependent fields render before saving. There has to be at least one question in the course (ExamData.Question(courseId, 1, 1)), otherwise asking for one radio question at easy difficulty would likely be rejected.

Checking only the success messages is too weak, since they could appear without data being persisted correctly. The real assertion is a single count over Activity joined to ActivityInPlan (ActivityInPlan.ActivityID = Activity.ID, and the same PlanID) and PlanExamSet (ExamID = ActivityID). It filters on plan id, Type=2, matching activity and exam names, State=1, RadioButtons=1 and ExamTime=30, and expects exactly one row. That pins down the linkage between the three tables, that finishing sets the state to 1, and that the entered values survive the multi-step flow.

Names come from NewName so the test doesn't collide with other runs, and the signed-in site needs the plan and course permissions: PlanTypeSEE, PlanSEE, CourseTypeSEE and CourseSEE.